The track bar sliders misbehave in two ways. Setting ValueText from code is silently ignored whenever the string happens to equal the control's Text, even if it differs from the current value. A disabled slider's knob is also still painted in its normal gradient instead of the disabled colour. Both should work as expected in every slider variant.

The ValueText setter guards with `Text != value`, but Text is the control's general text and has nothing to do with mValue. If Text is "0" and Value is 3, assigning ValueText = "0" skips the parse and Value stays at 3. The guard only exists to avoid needless work, so it should compare against ValueText, the current value as a string. When the strings match, the value is already right. When the string won't parse, TryParse fails and Value is left alone. Range clamping and the TrackValueChaned event still go through the Value setter.

In the slider paint code, writing `b.LinearColors[0]` and `[1]` probably changes a copy that the getter hands back, so the brush keeps its colours. Assigning a whole new two-colour array through the setter does reach the brush. The sibling slider controls share both faults and need the same fix. The composite edit bars that copy track.Text into their numBox should read ValueText. Tests should check that ValueText set from code sets Value even when it matches Text, and that TrackValueChaned fires, in each slider type.